In Sleeves.Update, the local holding the bend level the sleeve moves toward is called "retval", though nothing is returned. Readers mistake it for a return value. Give it a name that says what it holds, without changing any behavior.

Update starts the local at 0. While reaching at a target, it sets it to 1 when the target is below the left hand. If deltaY is within 0.1 of zero, it instead takes the current bendAmount, so the bend holds. Mathf.MoveTowards then steps bendAmount toward it at 0.3 per second. Nothing returns it; it is only a target, so "retval" misleads. I rename it targetBend. The same cleanup of opaque locals is happening in RotationDirection and CameraDistances.

This is a rename only. All three assignments and the MoveTowards call must use the new name. I keep the order of the two ifs, because the near-zero hold has to override the 1 when deltaY is slightly negative. No other file refers to the local. A test would pin the outcome: bend rises toward 1 when the target is below the hand, and holds when it is within 0.1.